The mail screen code is hard to read and maintain. A local holding a whole mail is called `id`, loop counters have names like `iiInGifts` and `iForItemPileStyle`, and the reply button handler is misspelled as `OnReplayBtn`. There are also leftovers that do nothing: redundant casts, a `.ToString()` on something that is already text, a counter in the mail list that is never read, and an equipment result that is stored but never used. Please tidy the mail popup and mail content code so the names say what they hold. Nothing users see or do should change.

`MailContent.CreateIcons` first hides every icon in `mIconList`. It then looks up the mail in `GamePlayUI.Instance.mMailManager.mMailList` by `mID` and walks its `mGoodsDictionary`. It reuses pooled icons while the counter is below `mIconList.Count` and instantiates new ones with `NGUITools.AddChild` after that. For keys of 99 and above, it indexes `mItemIds` and `mItemQualitys` by `kvp.Key - 99` to pick the equipment sprite and the `title_13_0` frame. The logic is fine. The problem is that the names hide it. A variable called `id` holds a `MailInfo`, not an id. `iiInGifts` is really the position in the icon pool. `iForItemPileStyle` is an index into the item arrays. `MailPopup.onOpenMail` repeats the same `id` naming for the mail it reads.

I will rename these to `mail`, `iconIndex` and `itemIndex`, and use `mail` in the popup as well, so both files read the same way. The reply handler `OnReplayBtn` becomes `OnReplyBtn`, and `Start` registers it under the new name. It is public, so I still need to search the project, and probably the prefabs too, for anything that binds to it by string, such as a UIButtonMessage-style component. The only use in this file is the `UIEventListener` assignment. If some other place does refer to it by name, that place has to be renamed in the same change, or the reply button will quietly stop closing the view.

There are several dead or redundant pieces. The `(GameObject)` cast on `NGUITools.AddChild` is probably unnecessary because the overload that takes a prefab already returns a `GameObject`. The cast on `Resources.Load` has to stay, because that call returns an `Object`. `GameTools.FormatNum(kvp.Value).ToString()` only makes sense if `FormatNum` returns something other than a string. I will confirm that it returns a string before I drop the `.ToString()`. Otherwise the label text could change. In the accept path, `EquipInfo info = EquipLogic.DropEquip(...)` stores a value that nothing reads. I will keep the call, because it still drops the equipment, and only drop the assignment. In `MailPopup`, the `index` counter is set and incremented but never read, so it goes.

I considered also changing how the code handles a missing key, since the comment says the indexer throws and `onOpenMail` checks first. That would be a change in behaviour, and this is meant to be a pure readability pass. I will leave the null checks and the lookups exactly as they are. The same goes for the 10-unit `move` coroutine and the `99` threshold: both stay untouched.

The edge cases are all about making sure nothing shifts. When a mail has more goods than pooled icons, new icons must still be created. When it has fewer, the extra icons must stay hidden. Reused icons from an earlier equipment mail must still get their frame and count label reset in the `ifItemInGifts == false` branch. `mTotalItemCount` must still count one per equipment entry, so the backpack-space check on accept sees the same number.

A test, probably a manual pass in the editor, should cover several cases. One is a mail with only currency goods, where the formatted count shows and the frame is empty. One is a mail with equipment, where the frame matches the quality and the count is blank. Another opens an equipment mail and then a currency mail in turn, to see that reused icons clear correctly. Finally, each of the accept, reply and cancel buttons should be pressed, with reply still destroying the content view and accept still dropping the equipment.